On the IRIS-DIN the measurements tab shows wrong energy counters, and the technical-metering reset does not work. The common code reads and writes these at the generic register addresses. On the IRIS-DIN those addresses hold the add-on modules' state instead. The counters and the reset should use the IRIS-DIN's own registers, and other devices should behave as they do now.

GetCounterPrimary in the base memory map reads 24 registers from REG_COUNTERS and turns them into counter values. ResetTechRegistration writes 1 to REG_TECH_RESET. Neither method is virtual, so MMIrisDin cannot redirect them, although it already overrides GetAOSPrimary and GetAOSSecondary for its own layout. The IRIS-DIN keeps its module state where the other devices keep these registers. So on that device the counters show module data, and the reset writes into module state.

I am making both methods virtual so MMIrisDin can override them with its own counter and reset registers. I prefer this over putting per-device address properties in the base. It matches how the AOS getters are already specialised, and the base behaviour stays the same for every other device. The override must still return null when the read fails. A test should write a 64-bit value at the IRIS-DIN counter registers and check that the measurements view shows it in kW·h.